This UI form file imports namespaces that no longer exist or that it does not use: the DistributionEquipmentLib namespaces, Lighting, Properties, This, and a static import of DistributionEquipment. The project is being restructured, and these imports block the build or clutter it. The file should compile cleanly and keep only the imports it needs.

The file in ZallaNix.UIForm pulls in ZallaNix.DistributionEquipmentLib, its InfoStuff child namespace, ZallaNix.Lighting, ZallaNix.Properties, ZallaNix.This, and a static using of ZallaNix.DistributionEquipmentLib.DistributionEquipment. The other files in this restructuring move DistributionEquipment to ZallaNix.DistributionEquipment, and pieces such as MDS_Enums now live under ZallaNix.Utilities. So the old DistributionEquipmentLib paths probably no longer resolve, and the other imports look unused. I'll drop those usings and keep the Revit, Utilities, Utilities.Extensions, Newtonsoft.Json and System ones.

Before deleting them, I need to check that nothing in the body depends on the static import. An unqualified enum or helper from DistributionEquipment would break once the import is gone. If one turns up, I'll point it at the new home, for example ZallaNix.DistributionEquipment or ZallaNix.Utilities, rather than keep a dead namespace. This change adds no behaviour, so there is no new test to write. Success means the project builds and the existing suite, including the new feeder-tag tests, still passes.